The colour tools page, and a few other screens, are harder to read than they should be. In the contrast checker the two "Use the current colour" links are held in variables whose names do not say which box each one fills. The list of suggested fixes repeats the WCAG ratio values 3, 4.5 and 7 as bare numbers, separate from the thresholds the pass checks use, so the two could drift apart. I want clearer names and a single source for these thresholds. What the app does and shows must not change.

In the page constructor, `useCurrent` and `useCurrent2` both hold a link that copies `App.Colour.Opaque.Hex(true, true)` into a box. One fills `_text` and the other fills `_back`, but only the lambdas show which is which. I'll rename them `useCurrentText` and `useCurrentBack` and use those names where they go into `Line2`. The swap button and its comment about `RenderContrast` running twice stay as they are.

The real issue is in the suggestion loop. Each tuple pairs a label and a pass flag (`c.PassAaLarge`, `c.PassAaNormal`, `c.PassAaaNormal`) with a literal target of 3.0, 4.5 or 7.0, and that target goes to `ColourTools.NearestPassing`. The pass flags are probably computed inside `Contrast` against its own thresholds. If a threshold changes in one place and not the other, a level could be marked failing while its suggestion aims at a different ratio. So I'll have `Contrast` publish `AaLarge`, `AaNormal` and `AaaNormal`, or use them if they already exist, and pass those. I still need to check that the pass properties compare against the same constants. Otherwise this only moves the duplication somewhere else. The label strings such as "(4.5:1)" keep their hand-written numbers. That is acceptable for text, but it is a spot to remember. I'm not generating the labels from the constants, because that would change the wording users see. I'll also fold the temporary `fix` into the `is { } shade` test. That tests the same nullable result and only drops a name that was used once.

The same tidying applies elsewhere. In `PalettesPage`, `palettes`, `exportIt` and `palette2` get names that say what they are. In `RulerWindow`, the private `SwpNoActivate` becomes a shared native constant, and the `Face` field `wp` becomes a readonly `_ruler`. In `HotkeyBox`, the bare 8 for the Win modifier becomes a named flag. In `Picker`, the DockPanel local is named `stack` and will be renamed to `dock`. In `Table`, a one-use `size` local will be inlined.

Nothing here should change behaviour, and a test should pin that down. The constants should equal 3.0, 4.5 and 7.0. For fixed text and background pairs, the suggestion list should produce the same levels and the same `NearestPassing` results as before. A pair that passes AAA normal should still get no suggestions. The Win flag should keep the value 8 that stored hotkeys probably depend on.